The BirdBase filter control stores and looks up its shared place-search and region-search forms in Application.Objects under the generic Orte and Regionen keys. Other filter and place controls now share these dialogs under dedicated search-form keys. Because this control uses different keys, it creates separate form instances and does not share them, and it may collide with whatever else sits under Orte or Regionen. The control should use the same shared search forms as the rest of the application.

Right now ctlBirdBaseFilter's SearchOrte property checks Application.Objects.Exists for eObjects.Orte. If the entry is missing, it builds a frmSearchOrte and registers it under that key, then caches the result in _frmSearchOrte. SearchRegionen does the same with eObjects.Regionen and frmSearchRegion, but it looks the form up on every access and keeps no cache. ctlListeFilter and ctlOrteUndGebiete are moving to eObjects.SearchOrt and eObjects.SearchRegion for the same two forms. If this control keeps the Orte and Regionen keys, it ends up with its own copies of the dialogs. Orte and Regionen also read like general entity keys and not form keys, so an unrelated object stored there could come back where a search form is expected. That needs a look.

The fix is to switch all three calls in each property (Exists, AddObject, GetObject) to the new keys. Swapping only some of them would create a form under one key and fetch it under another. I leave the caching in SearchOrte unchanged. Its comment still says a cached reference won't see later changes to the entry, and that now means the SearchOrt entry. A test should open the BirdBase filter and then the Liste filter and confirm both get the same frmSearchOrte and frmSearchRegion instances from Application.Objects. Creation order doesn't matter, because whichever control runs first registers the form. I still need to search for any other users of eObjects.Orte or Regionen that expect a search form.